The item tree view misbehaves in container mode. Switching a view back to Container mode throws "unknown ItemTreeViewMode" after the mode has already changed, so the tree is left unbuilt. Items added while a filter is active show up even when they fall outside the selected item sets, unlike items filled in at the start. Rebuilding the tree and disposing nodes also leave event handlers attached to old nodes. Container mode should switch cleanly, respect the filter for new items, and release old nodes properly.

Right now the mode setter assigns m_Mode first and then switches on it. The Container case throws, so m_Mode ends up as Container, InitTree never runs, and the database nodes stay in place with the database context menu. The container tree has no context menu after construction, so switching back should clear ContextMenu to null and then fall through to InitTree like the Database case. InitTree calls m_TreeView.Nodes.Clear(), which drops nodes without disposing them. The init methods then call ClearTree, and by then there is nothing left for it to dispose. Their Changed subscriptions probably stay alive. I'll call ClearTree() in InitTree instead, so the old nodes are disposed before the rebuild. The second ClearTree inside the init methods just finds an empty tree.

Node disposal has a related leak. ItemTreeNode.Dispose unhooks m_Item.Changed and the children, but it leaves ItemContentsChanged attached to a container's ItemList.ItemListEvent. A disposed container node would keep reacting to its contents changing. I'll unsubscribe that too, guarded by IsContainer, and update the doc comment.

In the Added event, container mode adds every new item without checking the filter. I'll require e.Item.IsInSet(m_Filter), which matches what the item list view gets in its ItemListChanged. Database mode stays untouched because the type group nodes handle it there.

A test should narrow the item sets (for example to Combat and Journey), add an item in Home, and check that neither the list view nor the tree gains a row. Mode switching back to Container is worth exercising too.